Picking a microphone audio file more than once leaves every earlier pick sitting in the Audio folder. Only files whose names contain "Mic_audio" are cleared, and a copied file keeps its own name. Each new pick should replace the previous one and leave other audio files alone.

Right now the selection handler first deletes files in the Audio folder that match "*.mp4" and whose names contain "Mic_audio". It then copies the chosen file in under its original name. So a pick like "first.mp3" is never named "Mic_audio", and it would not match the mp4 pattern anyway. The next selection doesn't remove it, and picks pile up. I'll prefix the copied name with "Mic_audio_" so the existing cleanup recognises it. I'll also widen the file search to include "*.mp3". Keeping the original name after the prefix keeps its extension and stays readable. Unrelated files such as "music.mp4" don't contain the marker, so they survive.

The test should select two mp3 files in a row. It should then assert that only "Mic_audio_second.mp3" and the unrelated "music.mp4" remain. That proves both that the old pick is replaced and that other files are untouched.